The SBE recording setup and its nearby filter handling are hard to read. The encoder's video output format is set to an unnamed default, so a reader cannot tell it means MPEG-2, even though the codec chosen right after is "SBE MPEG-2". The code also has casts that do nothing, a variable that is declared as null and then reassigned, and an Init result stored under the vague name `num`. I want this section to state its intent plainly, with MPEG-2 as the format in code, and with no change to how capture, recording or SBE playback behaves.

When the SBE encoder is built, `VideoSBEFormat` is set to `default(VFSBEOutputFormat)`. The next lines set `Video_Codec` to `DSProperties.ID("SBE MPEG-2")` and pass it to the encoder. So MPEG-2 is clearly the intended format, but the code never says so. I'll name `VFSBEOutputFormat.MPEG2` explicitly. Before I do, I need to look at the enum. If MPEG2 is its zero member, the behaviour stays the same. If it is not, the explicit value is a real fix that makes the format match the codec, and I should record that.

The rest is cleanup. `ConnectInX` is called on `dsFFMPEG` through a cast to `DSBaseFilter`. `Dispose` is called on `dsSBEEncoder` and on `dsMSMPEG` through a cast to `DSSimpleBaseFilter`. I want to drop these casts, but a cast is only redundant if the derived class does not hide the member with `new`. If a derived type declares its own `ConnectInX` or `Dispose`, removing the cast would call a different method. So I need to check the class hierarchy of the FFMPEG, SBE encoder and MS MPEG wrappers first. If nothing hides those members, the calls are identical and the casts can go.

In `AddSBESource`, `filename` starts as null, is set to null again, and is only then given its real value. I'll declare it once where the value is computed. That value is the output directory plus the output file's base name with a `.grf` extension. I'll also rename `num` to `hr`, because it holds the result of `DSSBESource.Init`, where zero means success. The control flow does not change. An existing source is still stopped before the new one is made. `Play(true)` still runs only when the result is zero. The existing comments still apply, including the note that `dsSBEEncoder` must already exist because its `RegKeyName` is passed in. I'll leave them as they are.

There are a few edge cases to keep in mind, though none of them is affected by this work. `Path.GetDirectoryName` can return null for a root path or an empty output filename, and `Path.Combine` would then throw. Nothing I am touching changes the order of the SBE encoder and source setup either. On the video side, only the pin reference is released after `ConnectInX`, and that also stays as it is.

For tests, I want to pin down that a newly configured SBE encoder reports `VideoSBEFormat` as MPEG2 together with the "SBE MPEG-2" codec. For `AddSBESource`, a test should check that an output path such as C:\rec\a.mpg produces a playback graph path of C:\rec\a.grf. It should also check that a nonzero Init result skips `Play`. If the class structure makes it possible, a further check should confirm that disposing the encoder and the MS MPEG filter still releases them and sets the fields to null.